The trampoline check in a long gameplay test is unreliable. The ball is placed ahead of a trampoline and is expected to rise above a height of 1, but other obstacles already spawned along the track can reach the ball first and spoil the jump. The test should measure the trampoline's launch on its own, so that a failure means the trampoline is actually broken.

Right now the trampoline block runs mid-test. It comes right after the gem-collection wait and before a run of assertions about upcoming tiles, events, spawned figures at Z of 200 or more, progress, hue and curvature. The block calls Ahead(game.elements.trampoline, 6), samples GetPositionY every 0.02 seconds for 60 steps, and asserts the peak is above 1. At that point the world is still full of figures from the Figure pools. Any of them sitting between the ball and the trampoline, or on the ramp, can collide with the ball or otherwise knock it off course, so the peak height depends on spawn luck and not on the trampoline. Those same spawned figures are also what the later assertion needs, so I can't just clear them early.

I'll move the trampoline block to the end of the test, after every assertion about spawned content. Then, before placing the trampoline, I'll clear each Figure pool, iterating typeof(Controller.Elements.Figure).GetFields() the same way the existing assertion already enumerates them. This probably needs FieldInfo from System.Reflection, so I should check the usings. Clearing only the figures leaves the trampoline pool itself and the plane tiles in place. What the test should pin down is that, with the track free of figures, the ball's maximum Y over the sampled window exceeds 1.